Dynamic reports have three problems. An integer column in a report's SQL is classed as text instead of numeric, so it gets the wrong column type. After a report is deleted, saving a new report under the same ID does not work cleanly, because part of the old report's registration is still there. When a grouped report is sorted by a summary column instead of the group column, the query fails. Integer columns should be numeric, report IDs should be reusable after deletion, and sorting by an aggregated column should work.

Right now `GetTypeString` maps only "System.Double" and "System.Decimal" to `MType.Int`. Anything else falls through to a later branch, so an `int` column reaches the report as some other type, probably text. That is why a quantity column comes out wrong even though the values are plainly numbers. I'll add "System.Int32" and "System.Int64" to the same condition so whole-number columns of either width are numeric, matching how decimals are already handled.

Deleting a report currently runs a transaction that removes the rows in EB_REPORT_DYNAMIC, EB_REPORT_DYNAMIC_COL and XF_MENUTREERPT for the ID. It never touches the EB_PERMITINFO entry whose STR_PERMIT_CODE is "DYRP_" plus the ID, which saving a report creates. Saving a fresh report with the same ID then probably collides with that leftover permission row, or leaves a stale one behind. The fix is one more delete in the same transaction, keyed on that permit code, so the report and its registration are removed together.

The sort problem is in building the order-by clause. For a column whose `Option` is `FieldOption.Summary`, the code emits `Converge + "_" + Desc`. Grouping by a plain field uses a different branch. The select list probably aliases the aggregate by its description alone, so `Converge_Desc` names a column that does not exist, and the query breaks as soon as a summary column has a sort direction. I'll make the summary branch emit just `Desc` plus the direction. I could instead change the select alias to carry the converge prefix, but that would rename output columns that other code and the result tables probably depend on. Matching the order-by to the existing alias is the smaller change. I'll check the select builder to confirm the alias really is `Desc`.

The tests need a little setup. T_RPT gets a `QTY int` column, and the seeded rows get values for it. That lets `InitColConfig("select QTY from T_RPT")` show that a single integer column comes back as `MType.Int`. In the delete test, after `DeleteReport("R1")` has emptied the list, I'll save a report under "R1" again with a new description. `GetReportList` should then return exactly that one report. For sorting, I'll take the existing grouped definition, set the first column's sort to `OrderByType.none` and the second to `OrderByType.asc`. The rows should come out S2 (30.00) before S1 (150.00), with the total row unchanged at 180. I'm assuming the `Grouped()` helper puts the group field first and the summed amount second. I'll check that before relying on the indices.

In a related test file, the tagging test also changes: the callback now supplies a group for a second tag, T_RICH, and the test checks rows in EB_TAG_DYNAMIC. That probably covers the new type "4" (dynamic tag) branch in the tagging code. It is separate from the report fixes.